The cross-standard calculation template detail access class has two gaps. Its search accepts an operator for the dependent scheme element ID, but that operator is ignored, so callers cannot ask for anything other than the default match on that column. It also cannot take detail records in bulk from an XML document: callers need InsertManyCrossStandardCalculationTemplateDetailXML, which stores each record under a fresh key and returns them as stored, and UpdateManyCrossStandardCalculationTemplateDetailXML, which saves each record over its stored one. Each document should succeed or fail as a whole.

Today GetCrossStandardCalculationTemplateDetailSearch passes its arguments as an anonymous object to Search. Its own comment admits that dependentSchemeElementID_Op and flags_Op name no column and so filter nothing. Other search methods use names like locationIDIntOp and samCALIntOp, which suggests that Search probably pairs a value with an operator whose name is the column name followed by "Op". The underscore breaks that pairing. Renaming the parameters to dependentSchemeElementIDOp and flagsOp should let the operator apply to dependentSchemeElementID. There is no flags value for flagsOp to apply to, so it still does nothing, and the comment should say so. cSTD_cstdID, fieldType and fieldType_Op still match no column. I still need to check how Search reads the suffix, and whether any caller passes these arguments by name, since the rename breaks such calls.

For the bulk methods I follow the pattern used elsewhere in the data access layer. ReadXML parses the document and InTransaction wraps the work. In the insert, each item's CrossStandardCalculationTemplateDetailID is set to 0 before Add, so the database assigns the key. Any ID in the document is ignored rather than colliding with an existing row. After Add I read each row back with GetOne inside the same transaction. That way the returned list holds what was actually stored, including defaults the database fills in, and not just the parsed input. The update saves each item with Save in the same transaction. Running everything in one transaction means a failure on any record rolls back the records before it, and the caller never sees a half-applied document.

There are edge cases to check. An empty document should give an empty list from the insert and no work from the update. An update record whose key is not stored is a concern: I need to check what Save does with it, whether it silently affects nothing or raises. The read-back also relies on Add writing the generated key back into the item, which I should confirm.

Tests should pin down several things. Inserted records get new keys even when the document carries IDs, and the returned records match the stored rows. A failing record leaves nothing stored from either method. The search honours an operator on dependentSchemeElementID. Passing flagsOp changes nothing.